When I search gateways by name, the total that comes back with the page is the size of the whole gateway view, not the number of matches. The paging controls then show far too many pages. The total should count only the rows whose name matches the keyword.

At the moment, GetTuplePage for view_GLGateway fetches the whole view through dc.VIewglgateway.GetListObject(ConnectionData.Schema) and returns list.Count as the total. The page comes from GetPage, which opens its own context and applies the keyword there. The count ignores the keyword entirely, so it disagrees with the page whenever a search is active. The fix is to filter the count query the same way. With a non-empty keyword I pass a WHERE clause on GateWayName using a parameterized like N'%' + @keyword + '%'. With a null or empty keyword I keep the unfiltered call, so the total stays the full view size. Inactive is still not filtered for the count; I only update the summary comment to say it matches the keyword. I'm not changing the separate-context arrangement.

The other logic classes (factory, line, device, camera device, camera map, complaint, priority) have the same count-versus-keyword mismatch, so they get the same treatment. A test should check that the total equals the number of rows matching the keyword and that an empty keyword still returns the whole view count.